The Picture class in the RenraRia.Picture namespace carries two public members that overlap with functionality found elsewhere, and they crowd its surface. One is a wrapper that asks the underlying format to create its own stored thumbnail (Exif thumbnail or preview). The other is a shared helper that turns a displayed Image according to an Exif orientation value. They should no longer be part of Picture's public API. The class should keep only its own responsibilities, such as building a thumbnail from the picture itself and rotating the picture.

Right now Picture.ThumbnailCreate(Kind, Method) returns False when _Source is Nothing. Otherwise it forwards to _Source.ThumbnailCreate, casts the result with CBool, and reports any exception through Me.Error.Raise with "Picture.ThumbnailCreate" and the file name. The shared ExifRotate(Image, Orientation) maps orientations 2 to 8 onto RotateFlipType values. It returns False for a Nothing image or any other value, including 1. Both are thin. The first only passes a format-specific operation through and ties Picture to the JPEG.ThumbCreate enum. The second is a static image utility that has nothing to do with a Picture instance.

I am taking both out of the class rather than reworking them. The instance ExifRotate that uses the same name stays. So do NewThumbnail and the rest of the Thumbnails region. Removing the shared overload also leaves just one ExifRotate in the class, so overload resolution is no longer a question.

Callers still need a look. Any code that calls Picture.ThumbnailCreate will probably have to use the format object's ThumbnailCreate directly. Any code that calls the shared Picture.ExifRotate on an Image needs another home for that mapping, or needs to be dropped. After the removal, a build should confirm that no references remain. A test should pin down that the instance ExifRotate and NewThumbnail still work as before.